Lines of the TCAE001 "Rangos_Sucursales" level cannot take a partial update. When a caller holds a second instance where only some fields were set, there is no way to copy just those fields onto an existing line. Taking the whole object also overwrites the fields the caller never touched. The sibling business components are getting the same ability. This line needs it too, so level merges behave the same everywhere: only the fields that were assigned carry over, and the target line is not flagged as modified by the merge itself.

Today the `gxTpr_Fsuempcodigo` and `gxTpr_Fsuempnomcomercial` setters only store the value and set `gxTv_SdtTCAE001_Rangos_Sucursales_Modified` to 1, even when the value does not change. The nomcomercial setter also clears its `_N` null marker. Nothing records which individual fields were written, so `Modified` tells you "something changed" but not what. I'll have each setter also call `SetDirty` with its field name. Then I'll add a merge method that reads the source instance's dirty marks and assigns the matching backing fields directly. I'm avoiding the public setters on purpose: they would raise `Modified` and mark the target dirty, which a merge should not do. The method clears `sdtIsNull`, since receiving a value means the record is populated. The `Empresas` and `Preferencias` components get the same shape, and the level collections probably call it through their line items.

The merge depends on the name passed to `IsDirty` matching the name each setter passes to `SetDirty`. I want to confirm whether the dirty lookup ignores case, or else write the names identically. For nullable fields, the sibling methods also copy the `_N` marker. I should check whether nomcomercial's null state needs to carry over the same way. A test should set only one field on a source line, merge it into a populated target, and then check three things: that field changed, the other field kept its value, and the target's `Modified` stayed at its prior value.